Monica's clean-up routine runs on her sown field but leaves it wet. Her field's tiles keep their wet state after she has tended them, so the cleaning she is scheduled to do has no visible effect. Her clean-up routine should clear the wet state from the tiles of her sown field, and a test should cover this.

In MonicaCleanCropsRoutine, each entity found with the "planted" tag is taken as a plant, and RemoveProcessingItem and RemoveWet are called on that plant entity itself. The wet state and the processing item probably live on the tile that the plant is parented to, not on the plant. So these calls act on the wrong entity and the tiles stay wet. The fix is to call them on plant.TryFetchParent(), with the null-conditional kept for plants that have no parent. Changing where wetness is stored, so that it sits on the plant, would touch the rest of the harvest code, which is why I'm not doing that.

For the test, I start a new game and wait for the field instance to exist in the MonoWorld. Then I set the routine's state machine on that entity, the way her schedule would start it. After letting it run, I assert that no entity has WetComponent. This assumes that opening sequence leaves her field sown and wet, which I still need to confirm.